In the price-splitting logic in Form1, the locals named `ms` and `nameSetCount` read as if they refer to names or milliseconds, which hides what they really hold. They should be renamed so readers can see the value is the "N組" set count taken from the combination/row text. The behaviour must not change.

The block runs only when no per-ticket kaku price was found and `count > 1`. It regex-matches `(\d+)\s*組` against `targetCombi` plus `rowTextStr`. If that yields a positive integer, that number is the divisor; otherwise it falls back to `count`. `parsedUnitPrice` is divided by the divisor only when it is at least divisor × 100 and divides evenly. Failing that, it tries the same test with `count`, and last of all it keeps `parsedUnitPrice` as it is. The names `ms` and `nameSetCount` do not say any of this. So I will rename them to `setCountMatch` and `setCount`, the same kind of descriptive naming the neighbouring files are moving to (`blockRegex`, `fridayStart`, `taikenLabel`).

I am leaving the logic untouched: same regex, same `nsv > 0` guard, same `>= setCount * 100` and modulo checks, same fallback order. I am also keeping the `nsv` out variable as it is, to keep the edit narrow. No other code depends on these locals, so nothing else needs to change. These inputs should produce the same results: a "3組" row with an evenly divisible price, a price below the ×100 threshold, and a row with no 組 count.